The test suite is being pared back along with the library it covers. Table view-models are losing column names, the table name, view settings and saved row selection. Several tests still pin behaviour the project no longer means to keep. In this file, two tests write a small Calvin CEL and CHP and then check what the readers get back: header parameters, array info, cursor reads and signals. The suite should cover only the behaviour the project still stands behind. The GCOS CEL refuse-then-convert test has to keep passing, so what remains stays a clear signal.

Right now this file has two round-trip tests ahead of the GCOS test. CelHeaderChainAndIntensitiesReadBack uses CalvinWriter.WriteCel to write a 3×4 CEL. It opens the file through CalvinProcessor.OpenCalvinData and checks CalvinHelper.GetArrayInfo, the row and column header parameters, and the cursor reads from OpenDataSet as it jumps between rows. It then expects CalvinHelper.ReadSignals to return log2 of the intensities with no names. ChpGivesPgfProbesetCountAndSignals writes a CHP with three probesets. It checks GetArrayInfo, GetSignalDatasetInfo, the pgf parameter and the row count from GetDataSetRowCount, and expects ReadSignals to return the signals and the probeset names.

These tests depend on fixture writers and on reader details that belong to the wider trimming. In other files, the box-plot percentile test built on WriteChp goes away. TableVM loses TableColumnVM.Info and ColumnName, TableName, ViewSettings and the selection Save, and the resources tests for SetField and GenericCommand<T> go too. Keeping these two tests would pin helpers and parameter lookups that the project no longer wants to vouch for. If the writers they rely on change, the tests would break or stop building. I probably need to check whether CalvinWriter.WriteChp and WriteCel are still used anywhere afterwards.

I could rewrite the tests against whatever reading path survives. But that would mean deciding again which Calvin behaviours are still in scope, which is not the point here. Deleting them is simpler and matches how the other files handle the same kind of test. I also considered keeping just the ReadSignals assertions. They still hang on the same writers, so they would not stand alone any better.

The GcosCelIsRefusedThenConvertedInPlace test, which comes next, must stay as it is and keep building. The Param helper these tests called is probably defined in this class. If nothing else uses it after the removal, it becomes dead code and may cause an unused-member warning, so I'll check. The same goes for using directives brought in only for CalvinProcessor, CalvinData, IDataSetCursor, Column<float> and Enumerable. The resources test file shows what to do: it drops System, TACResources and TACResources.ViewModels once nothing needs them.

No new test is needed for a removal. What matters is that the remaining tests in this class still compile and pass, the GCOS refusal and conversion above all. The table test in the resources file now asserts of AllColumns only that it has a single entry, since the column name is no longer exposed. That confirms the pruned TableVM still builds one column view-model per accessor column.